Effect properties of type bool or BrightnessCorrection[] misbehave during playback. Their keyframe timelines do not span the storyboard's full length the way interpolated properties do, so their values can stop updating or diverge near the end. They should share the storyboard's duration.

Right now the bool branch builds a BooleanAnimationUsingKeyFrames and the BrightnessCorrection[] branch builds an ObjectAnimationUsingKeyFrames with no Duration set. Each then fills in discrete keyframes, starting with one at TimeSpan.Zero when there is no first key. With no explicit duration, a keyframe animation's length is probably inferred from its last key time. That means these timelines can end earlier than the storyboard and sit in their fill behaviour, or fall out of step with the other timelines when the storyboard repeats or is seeked. The numeric branches are probably already built with the storyboard's duration. I still need to check that.

The fix is to set Duration = storyboard.Duration in the object initializer of both timelines. This is better than appending a final keyframe at the end time, because it leaves the key lists exactly as they are. One edge case: if storyboard.Duration is Automatic, the timelines inherit that value, which matches how they behave today. A test should build a storyboard with a key before its end and check that the bool and array timelines report the storyboard's duration.